Size thresholds and divisors for KB, MB and GB are hand-written in several places, some with 1024 and some with 1000. The same sizes can land in different units depending on the screen. All of them should follow one shared definition of the unit sizes.

Right now the branch that picks a display unit for diskSpace builds its GB, MB and KB boundaries inline as 1.0 * 1024 * 1024 * 1024 and similar. The media-space formatters in the other files divide by literals such as 1000000000.0 and 1000.0, and their comments say those are decimal units. Those formatters already compare against ONE_KB, so the shared constants exist. This picker just does not use them. That is how a value near a boundary can be chosen as one unit here and printed with a different scale elsewhere. I will use ONE_GB, ONE_MB and ONE_KB in the comparisons here, and use (double)ONE_GB and the others as divisors in the formatters. The cast keeps those divisions in floating point, so they do not truncate if the constants are integers.

The TB branch and its upper bound 1099511627776 are a separate literal, and I leave them alone. The ConvertToGBReduce, ConvertToMB and ConvertToKB helpers in JALNOTIADirectoryInfo still need a look to see whether their divisors match the constants. Tests should pin values just below and exactly at each boundary, plus 500 bytes showing "0.5".